In `NativeSourceManager.Play`, the local variable holding the acquired `NativeMusicSource` has the cryptic name `ad`. It is used throughout the method to set the frame wait, the music cuts, the scheduled time, and to start and mute playback. The short name hides what the object is and makes this fairly long, platform-branching method harder to read and review. The variable should have a descriptive name. This is a readability cleanup only, and playback behaviour must stay exactly as it is today.

Play obtains a source with GetFreeGIUAudioSource(type, musicCuts) and stores it in a local named `ad`. If that is null, it logs and returns. Otherwise it sets waitForEndOfFrame. On the Android Google platform check (or the -100 platform value) it fills in cutNumber and builds the actualMusicCut chain from AudioDatabase data. On the Huawei GRA branch it adjusts scheduledTime. Finally it calls PlayScheduled and Mute. The name `ad` probably once meant "audio" something. Nothing in the method explains it, and it reads oddly next to the NativeMusicSource type.

I'm renaming the local to `musicSource`, which matches its type and its role. A rename touches only this method's scope, so there is no risk to callers or fields. The alternative of also tidying other code in the method, such as the redundant `? true : false` ternary, or renaming GetFreeGIUAudioSource, would widen the change. I'm keeping those out so the review stays trivial. I need to hit every use: the null check, waitForEndOfFrame, cutNumber, the chained assignment to actualMusicCut, scheduledTime, PlayScheduled, and Mute. The part of the cut loop not in these hunks, between `pt = first` and the Huawei branch, still needs a look for any leftover reference to `ad`. The compiler will flag one if it exists.

No other file references this local, so nothing else changes. Behaviour is identical, so no new test is strictly required. A quick check that Play still schedules and mutes the source on both the cut and non-cut paths would confirm the rename is complete.